In NotifyIcon, the context-menu code keeps the app version in a local called `appCosmos`. The name says nothing about what the value is, and it sits next to `samplerVersion`, which is named clearly. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

When the NotifyIcon context menu is rebuilt, the code first disposes the old menu handle. It then reads `Constants.AppDorbezaVersion` into a local named `appCosmos`. Both that version and the sampler version are turned into display strings, and each shows a localized "Not Installed" when the value equals default. The name `appCosmos` is unclear. It does not match `samplerVersion` or `appVersionString` beside it. That makes the version check harder to follow than it needs to be.

I am renaming the local to `appVersion`, which fits the names around it. Nothing else changes: the same default comparison, the same interpolation and the same localized fallback. The name is local to the method, so no other code depends on it. Clearer names are also being given to other opaque locals and fields elsewhere in the codebase. No new test is needed. The existing behaviour, showing "Not Installed" for a default version and the version text otherwise, stays as it is.